On Mono, typing a new attenuation into the Tx results grid and ending the edit does not reliably reach the board. The typed text can be dropped, and a later edit can also go astray. Every edit, including repeated edits of the same cell, should set the board's Tx attenuation. Out-of-range input should be clamped the same way pressing Enter would clamp it.

The numeric up-down editing control reports `EditingControlFormattedValue` straight from `Value`. On Mono, `Value` does not pick up freshly typed text until something validates it, such as Enter. When the grid ends the edit, it reads the old value, so the board never sees what the user typed. There is a second fault: on Mono the grid hides only its own editors when an edit ends. Our editor probably stays visible and takes the keys meant for the next edit, so the second and third edits are lost.

I'll make the getter call `ValidateEditText()` when `Text` differs from the formatted `Value`. That takes the text exactly as Enter would, including clamping. I prefer this to committing on every text change, which would push partial numbers to the board. In `DetachEditingControl` I'll hide the grid's editing control before calling the base method. The test should edit Tx1 attenuation three times in a row: an over-range "50" that should read back as 41.95, a fractional "3.25", and "7". After each edit it should assert that the editor is hidden and read `GetTxAttenuation` under `apiLock` to check the value on the board.